Entering "NaN" into one of the percentage fields of the EOL parameter dialog and pressing "Schreiben" should not crash the form. The value passes the parse and the range check, but the conversion to the byte sent to the ECU throws. The write should go out without an exception, and 0,53 and 1,234 must keep being encoded as they are today. The form tests also need a sturdier wait. Today they give up silently after three seconds, which is too short on a busy build machine and leaves a vague failure.

In the EOL write path, a percentage value is multiplied by 100 and then stored as a byte via `(byte)(decimal)floatWert`. The decimal detour is there so that 0.53 * 100 lands on 53 rather than 52.99…, with the cast truncating the rest. But `float.TryParse` accepts "NaN", and the range check lets it through. The conversion of NaN to decimal then throws, so the button handler dies. I want the same rounding benefit without a conversion that can throw. `Math.Round(floatWert, 4)` removes the representation error just as well, so 53 stays 53 and 1.234 still truncates to 123. On NaN it simply yields NaN, and the cast to byte does not throw. I change both places that use the decimal cast, `writeArray[3]` and `writeArray[6]`, and update the comment. The byte a NaN produces is not meaningful. I only pin down that the request is sent and nothing is thrown.

The EOL test currently writes once with 0,53. I extend it to three clicks on `buttonSchreiben` in the same form: 0,53 in `textBoxiWapu`, then 1,234 in `textBoxiRet`, then NaN in `textBoxiRet`. It asserts that "2E 00 02 87 0A 1E 35" and "2E 00 02 7B 0A 1E 35" both appear in `gesendet`. It also asserts that exactly three requests start with "2E 00 02", which proves the NaN write actually went out and did not abort.

The second concern is the waiting helper. This test file has its own private `Warte`, which spins `Application.DoEvents` for at most 3 s and then returns quietly. That leaves the real failure to a follow-up assertion or to `Take(5)` comparisons with no hint of what never happened. Other test files have their own loops with different counts and sleeps. I want one shared `Warte(bedingung, was)` in the common test helper class next to `Element`. It waits up to 60 s, which is generous for a loaded machine, and fails with a message naming what did not happen. Since it asserts itself, the separate `Assert.True(prop.Enabled)` after waiting becomes redundant and goes away. The `System.Diagnostics` import here is no longer needed.

The call sites in this file get descriptions, "Ventile freigegeben" and "Anfrage 30 34 00 00 00". The login dialog test and the upload test switch from their hand-written loops to the shared helper as well. Timing behaviour changes only in the failure case. Passing tests return as soon as the condition holds.